Tapping a song to hear its preview crashes or misbehaves when the Groove preview request fails, for example with no network connection. A failed request should be handled like a song with no preview: the user is told the song is unavailable, and the app keeps running.

Today the handler stops any playing preview and then awaits `_grooveClient.PreviewAsync(id, ...)`. It only checks `albumResponse.Url` for null. If the request throws, as it probably does with no network, the exception escapes the async handler. The existing "unavailable" branch is never reached. The UI already has a path for "no URL", so the simplest fix is to send failures down that same path. I can start `albumResponse` as an empty `StreamResponse` and wrap only the await in a try/catch that swallows the exception. A null `Url` then leads into the existing else branch. I'd rather not add a separate error message, because the user only needs to know the song can't be played.

The other preview page and the score page get the same treatment, so the app behaves the same everywhere. The other preview page also needs a `using` for the `StreamResponse` data contract. A test should simulate `PreviewAsync` throwing and check that the unavailable path runs without a crash.